Several hand-reading rules in the card games need pinning down, and at least one is wrong today. In Liêng, a J-Q-K hand is reported as "đĩ" (three face cards) instead of as a run, so players see the wrong name for a stronger hand. J-J-K should still be "đĩ". The poker strength meter needs checking on three harder boards: six ranks in a row, a flush next to a separate run, and a run inside the flush. In Tiến Lên, when three 3s are on the table and I tap one of my four 5s, exactly three 5s should be raised.

In TypeCardLieng.EvaluateHand the order of checks is the problem. After the three-of-a-kind test, it asks whether all three card numbers are above 10 and returns "lieng_di" straight away. Only after that does it sort the values and look for runs, including the Q-K-A case. So J-Q-K is caught by the face-card test and never reaches the run logic. The existing test even asserts "lieng_di" for 10, 24, 12. I will move the all-face check below the run checks rather than adding a special case for J-Q-K inside it. That keeps one source of truth for what a run is. A comment will say why the order matters. The "đĩ" result still applies to any all-face hand that is not a run, and J-J-K is exactly that case, so I will assert it next to the corrected J-Q-K expectation.

The poker meter already has one scenario test that builds a HandStrength, feeds it cards and reads both EvaluateMadeHandStrength and the label text. For the new boards I want a small private helper that takes hole cards then board cards and returns the label and strength as a pair. Each case then fits on one line. The helper must create a fresh meter per call so cards from one board do not carry into the next. The three boards are chosen to stress ranking corners:
- Seven cards where six form consecutive ranks should still read as a straight.
- A flush sitting beside an unrelated run must stay a flush and not be demoted to a straight.
- Five suited cards in sequence must be a straight flush.

The expected strengths are 5, 5 and 7, and whatever the evaluator does now has to produce those. I still need to check how it scans for runs and suits. A sliding window that stops too early, or one that picks a straight before a flush, would fail these boards.

For the Tiến Lên hint, CardHintEngine.TablePlayedValues is static state. The test sets it to three 3s, taps the first of four 5s with SelectSameValue, and expects that card plus the next two selected and the fourth left alone. The 9 and 10 elsewhere in the hand must stay unselected too. The test has to clear TablePlayedValues afterwards, as the earlier assertions in the same test do. Otherwise the setting leaks into other tests.

The fix in this file is confined to test expectations. The real behaviour change lives in TypeCardLieng. Any change to the poker or hint code that these assertions turn out to need has to land alongside, so I will run them against the current logic before trusting them.